In the solution viewer grid, final picks do not keep their highlight. When the grid is rebuilt, for example after changing the column count or row height, only plain selections get their border back and final picks look unselected. Clicking a final-picked solution to add or remove it from the plain selection also overwrites or wipes its final-pick border. One deselect path leaves the border on screen. The column count and row height buttons can also be pushed to zero or negative values. The borders should always match what is actually picked, and the grid should stay usable.

The viewer keeps two lists of solution objects, `selection` and `selectionFinal`, so that picks survive a rebuild of the viewport matrix. When `InsertSolutions` rebuilds the matrix, it only checks `selection` and calls `selectVP`. A final pick therefore comes back without its border after every rebuild. I want it to check `selectionFinal` first and call `selectVPforFinal`, falling back to `selectVP` for plain selections. The doc comment on the lists should say that both borders are redrawn. Final wins because it is the stronger state and should be the one the user sees.

The plain-selection click handler has the same blind spot. Removing an object from `selection` sets the border thickness to 0. Adding one calls `selectVP`. Both happen even when the object is also in `selectionFinal`, so the final-pick border is lost or replaced. I'll guard both branches with a `selectionFinal.Contains(o)` check. This keeps the list bookkeeping unchanged and only stops the visual from being clobbered. I prefer this to removing the object from one list when it is added to the other, because that would change what gets picked rather than how it looks. Separately, an earlier toggle path removes the object from `selection` but never resets the border, so the stale highlight stays. I'll clear the thickness there. I still need to check whether that path can be reached for a final-picked object.

`colCountDown_Click` and `rowHeightDown_Click` decrement with no floor. A column count of 0 probably breaks the row and column maths in `updateMatrix`. I'll clamp the column count at 1 and the row height at 10 with `Math.Max`.

Tests should pin down four things. A final pick keeps its final border across a rebuild. Toggling plain selection on a final pick leaves its border intact. Deselecting clears the border. Repeated down-clicks stop at 1 column and a row height of 10.